The achievement unlocker checks for a Black difficulty, but the Difficulty enum names that tier BlackHole, so the code probably no longer compiles. Black Hole runs should still earn the story Black Hole achievement and the infinite-mode level achievements.

Two places in SteamAchievementUnlocker compare against Difficulty.Black. The first gates the infinite-mode level achievements (levels 1, 3 and 6). The second awards StoryBlackHole at the end of a story run. Other code, such as the leaderboard test, already uses Difficulty.BlackHole, so the enum member is probably BlackHole now and Black is a stale name. The fix is to point both comparisons at BlackHole and keep the >= logic as it is. I am not adding an alias, because a second name for the same tier would let the old spelling spread again.

Other stale references need the same treatment. MobData has a < Black check for suicide boulettes, and MainManager unlocks infinite mode at Hardcore, which I am aligning to BlackHole. The nearby comment that still says "Black or higher" should be reworded too. A test should pin down that StoryBlackHole unlocks at BlackHole and not on the tier below. It should also check that infinite levels 1, 3 and 6 grant achievements only at BlackHole or above.